In the icon-placing code of RDoc, the instantiated icon object is held in a variable called item2. The name suggests a second item, not an icon, and makes the layout code harder to follow. Give it a name that says what it is, and keep behaviour exactly the same.

In RDoc, the icon code loads a texture from Resources using item.name. It then instantiates iconTemplate into a local called item2. It activates that object, names it "icon" and parents it under this.transform. It sets the texture on the MeshRenderer's material and adds the object's transform to currentLineItems. Finally it aliases that transform as obj for the sizing code that follows. "item2" reads as if it were related to item, when it is really the icon's GameObject. I'll rename it to icon, which matches the name the object already gets in the hierarchy.

This is purely a rename inside one method, so every use needs updating together: SetActive, the name assignment, SetParent, GetComponent, the Add to currentLineItems and the obj assignment. I should check that nothing else in that scope is already called icon, or the rename will clash. Nothing changes at runtime. The check that matters is that the scene still renders icons the same way, not a new unit test. The same readability clean-up is probably going on in other files, such as dropping redundant casts.